Two problems show up in the sweep and calibration code. When the frequency table gets extra points around the breakpoints and a neighbouring point already equals B+1, the table keeps an unused zero entry. After sorting, that zero ends up as the first sweep frequency. Separately, when the level/frequency query command fails, the code still reads the reply fields. This can throw or return junk because the buffer may be too short. The table should hold only real frequencies, and a failed query should return its error cleanly.

When the table is built outside calibration mode, every breakpoint grows FreqTab by 2 with Array.Resize. It then writes freqd and, after the double-frequency check, usually freqd+1. If tempFreqTab[i + 1] already equals freqd + 1, only one slot is written. The spare slot stays zero and sorts to the front. That also breaks the closing assignment FreqTab[j] = tempFreqTab[last], because j no longer lands on the last index. I'll make the resize amount match what gets written: 2 when the next base point differs from freqd + 1, and 1 otherwise. I prefer this to trimming the array once at the end, because it keeps j and the length in step at every iteration. That way the final write lands in the last slot. I need to confirm that the condition in the resize mirrors the duplicate check below it exactly. If the two disagree, a zero slot or an out-of-range write comes back. A test should build a table where a breakpoint neighbour is exactly B+1. It should then assert that there are no zero entries, that the length is correct, and that the last element is the last base frequency.

In the query routine, err is set to -1 on failure, but freq, level_db and freqTaratura are still parsed from CmdBuff. The third read, at offset 8, assumes the reply has replaced the 8-byte buffer. On failure it can throw. I'll move the parsing into an else branch so it runs only on success. If these are out parameters, the compiler will require them to be assigned on the error path too, so I need to check how they are declared and give them defaults if needed. A test should simulate a failed command and check that -1 comes back with no exception.